On a fresh install, or under a test run that points HOME at a new folder, the Personal folder may not exist yet. The first-run save file then cannot be written. The intro should create that folder when it is missing, so that default scores and volumes always get saved.

checkXML in the intro screen builds the save path from Environment.GetFolderPath(SpecialFolder.Personal). It replaces the file only when File.Exists reports it absent, so an existing save keeps its scores and volumes. The plain GetFolderPath overload probably returns an empty string when the folder doesn't exist. The combined path then points somewhere unintended, or the later write fails. Passing SpecialFolderOption.Create makes the runtime create the folder and return its real path. That is simpler than calling Directory.CreateDirectory myself, and it keeps the lookup in one expression.

Data_storage builds its own static mPath the same way. It has to use the same option, or the intro and the storage class could resolve different paths. Test helpers that compute the save location should match as well. A test should delete the save, start Intro, and check that the defaults 0, 0, 4 and 5 are written. It should then write custom values and check that a second start keeps them.